When an entity gets stuck or keeps heading the wrong way while following a path, it always goes idle, even when the recovery step manages to move it to a free position on the path and says the error can be ignored. The result of that recovery should actually decide whether the entity stops, so a successfully recovered entity keeps moving instead of abandoning its path.

OnPathFollowFailed takes its bool by value and assigns the result of BeamToFreePathPosition to that parameter. The assignment only changes the local copy, so the callers never see it. In the stuck-time branch, ignoreError is passed as "ignoreError = false" and stays false. In the wrong-direction branch it is initialised to false and passed plainly, with the same outcome. Both callers then call StartIdle(true) every time, whatever the recovery achieved. The comment at the stuck site already notes this. Changing the parameter to ref or out would be the obvious fix, but the method is protected virtual, so subclasses may override it with this signature. A signature change would probably break them, and that still needs a look. Instead I add a private field, mPathFollowFailedIgnored. The base method stores its result there, and each caller resets the field to false before the call and reads it back afterwards.

Resetting the field first matters. An override that never calls the base keeps the old behaviour, because the field stays false and the entity goes idle as before. It also stops a stale true from an earlier failure leaking into this one. An override that calls base and then wants to veto could not set the field itself, because it is private. A test should show that the entity does not go idle when BeamToFreePathPosition returns true, for both the stuck-time and wrong-direction branches, and that it still goes idle when it returns false.